The multi-register network code repeats its port numbers as bare literals in several places: the UDP discovery port 8734 and the TCP default 8733. Any one of them can drift out of sync with the others. Each port should be defined once and shared, so that client discovery and server always agree.

Right now the discovery client builds its broadcast endpoint with a hardcoded 8734. The server, ServidorMulticaja, binds its UdpClient to that same literal. The TCP default 8733 appears in the ServidorMulticaja constructor, in the RedConfig property initializer, and again in the config loader's fallback for PuertoTcp values that are zero or less. The reception module also repeats its port 47847 as a literal in both its listener and its client. I'm changing both the same way: one place holds PuertoUdpDescubrimiento and PuertoTcpDefault, the reception sites use Wire.Port, and every site refers to these. That is better than leaving comments that say "must match the server".

Behaviour shouldn't change. The values stay the same and the checks for values of zero or less stay the same. The doc comment on PuertoTcp still says 8733, so it has to remain accurate. A test can pin down that the server's UDP bind port equals the port the client broadcasts to, and that the default and fallback values in RedConfig match the server default.